In calibration mode, with the circle gauges shown, a user should be able to grab the second circle gauge with the mouse, drag it onto a disc in the image, and release it. The gauge should then re-measure the circle there, and the distance label should show the new distance between the two measured circles, in micrometres. This drag-and-measure workflow needs to work and needs a test that covers it. Without that, calibration against a target depends on gauge placement that nothing verifies, and a wrong distance could go unnoticed.

The test helper `Press` sends a left-button `MouseEventArgs` to a named form handler, but it always uses coordinates 0,0. That is fine for handlers that ignore the position. It cannot exercise anything that hit-tests the pointer, such as picking up a gauge on `RedrawPicBox` and dragging it. I will give `Press` optional float `x` and `y` parameters. They are floats because callers compute screen positions as image coordinates times `SMIPK.DisplayZoomScaleX`, and those products are rarely whole. I round them with `Math.Round` before building the event. The defaults of 0 keep every existing caller behaving exactly as before, so no other test has to change.

The new test builds a camera-sized bitmap: a light grey background with two black discs of 40 pixels diameter. One is centred on the image centre and the other 100 pixels to its left. The test loads the image, switches to calibration, ticks `ShowCircleGaugeChkBox`, and records the current `DistanceTxtLbl` text. It then presses on gauge 2's centre as drawn, which is its image centre times the zoom, moves to the second disc's centre in screen terms, and releases there. I use the X zoom for both axes. That probably assumes the display scales evenly, and it is worth confirming.

The assertions need to separate "the drag worked" from "something moved". Gauge 1 must still have `CenterX` equal to `w / 2`, because only gauge 2 was grabbed. Gauge 2's `MeasuredCircle.CenterX` must land within one pixel of `w / 2 - 100`, which allows for rounding of the pointer position and for edge fitting. The label must differ from its earlier text. It must also parse as an integer between 99 and 101 times `Calibration.PixelWidth_um`. That pins the reported value to a real remeasurement rather than a stale one. Parsing with `int.Parse` also fixes the expectation that the label shows a plain integer.

On the product side, I still need to check the mouse-down, move and up handlers in calibration mode. Mouse-down should pick up the gauge under the pointer using display-to-image scaling. Mouse-move should move it. Mouse-up should run the circle measurement and refresh the distance label. Whatever in those paths currently stops this flow has to be fixed there. The form is closed in `finally` so that a failing assertion does not leave it open for the next test.